The test that registers the same citizen twice through the civ window is hard to read. It runs both attempts in one two-pass loop and branches on the pass index to decide what to assert. A reader has to trace the loop to see that the first save must succeed and show the citizen in the list, and that the second must fail with an error and leave only one row. Rewrite it so each step reads in plain order, with the same checks as today.

Right now the test deletes CPR 2002021111, opens CivPage, and loops twice. Each pass clicks button2, grabs the single open CreateCitizen, types the CPR, first name, last name and date of birth, and clicks button1. Then `if (i == 0)` expects "Borgeren blev oprettet!", a hidden form and the "CPR:  2002021111 / Navn:  Ole Olsen" text in citizenListTxt after clicking button1 on civ. The else branch expects a message starting with "ERROR\n", a still-visible form, a COUNT(*) of "1", and closes the form. The loop exists only to avoid repeating the form-filling. The index branching hides the fact that these are two different scenarios with different outcomes.

I'll move the filling into a local function that opens the dialog, types the fields and returns the form. Then the test calls it twice and asserts each outcome in sequence. I'm not writing a helper that takes the expected result as a parameter, because that would bring the branching back. The assertions stay the same, including the exact newline handling in the list text and the row count after the duplicate attempt. `Single()` still confirms that exactly one CreateCitizen is open each time. This matters on the second open because the first form is hidden, not closed, so it probably still counts as open, and I should check that. civ is still closed at the end.